Calling ShowRewardedVideo or ShowInterstitial on UnityAdsHandler when no Kidoz ad has finished loading still goes on to prepare and attempt a show. Those calls should do nothing unless the matching ad is actually loaded, so the game isn't left half-prepared for an ad that never appears.

Today both ShowRewardedVideo and ShowInterstitial start by storing the finish callback. Per the comment that follows, they then mute sounds before the ad shows. Neither one checks whether Kidoz has an ad ready, so a call made too early runs all of that preparation even though nothing can be displayed. The cause is the missing readiness check at the top. The fix is an early return guarded by Kidoz.getIsRewardedLoaded() and Kidoz.getIsInterstitialLoaded() respectively, placed before the callback is stored.

Putting the guard first means the callback fields keep their previous value and the mute never happens. One consequence: a caller's finishCallback is never invoked when the method bails out. Callers that wait on that callback to resume play probably need a look. A test should check that with the loaded flag false, nothing is muted and the callback field is left unchanged, and that with it true, behavior is as before.